Saving the quality variables into the GVL can leave the project stuck when anything in the save fails. The GVL is cleared, the variables are re-created as QUALITY arrays, and then the transaction is closed and reference updating is resumed. If clearing or creating throws partway, the transaction stays open and reference updating stays suspended for that GVL. Cleanup must happen even when the save fails.

Right now the block suspends reference updating for `gvlGuid` and then calls `helper.ClearGvl()`. It loops over `variables`, adding each name to `_lastSavedVariables`, building a zero-based `ArrayDimensionPair` from `NumberOfIOPoints`, creating the array through `helper.CreateArray`, and calling `SetQualityVariable`. Only then does it call `helper.CloseTransaction()` and `preventUpdatingReferences.Resume(gvlGuid)`. The existing comment says it plainly: an exception in the loop leaves the transaction open and the suspension active. Any throw from `ClearGvl`, `CreateArray` or `SetQualityVariable` skips both cleanup calls. Later edits then probably run inside a transaction nobody closes, and reference rewriting stays off.

I'll put the clear and the loop in a try and move the close and resume into a finally. I'm not adding a catch, so the exception still reaches the caller. I'm leaving `Suspend` outside the try, so `Resume` only runs once suspension has really taken effect. One thing still needs a look: what the opening of the transaction does on failure, and whether `CloseTransaction` commits partial work or is safe to call after a failed clear. A test should make `CreateArray` throw on the second variable and check three things: the transaction gets closed, `Resume` is called for the GVL, and the exception still propagates.